When importing CrownCommonKey data from a file, a failure while writing a batch to the database is caught and logged as a parse error, and the import carries on as if nothing went wrong. Parse problems on individual lines should still be logged and skipped, but a failed database insert should stop the import and surface to the caller, so data loss is not hidden.

Right now the per-line processing inside the read loop is wrapped in a try/catch that catches every Exception as e2, logs "Parse CrownCommonKey Errors: ", and moves on to the next line. The batch insert calls into ICrownCommonKeyMobileBusiness.InsertList, for list_CrownCommonKey and for list_CrownCommonKeyShadow, sit inside that same try. So when the database rejects a batch, the error is mislabelled as a parse error and swallowed. For list_CrownCommonKey, Refreshlabel and Clear are skipped, so the failed rows remain in the list. I want insert failures to propagate while line-level parse errors keep their lenient handling.

I could move the inserts outside the try, but they are interleaved with the batching logic and the `continue` paths, so restructuring risks changing behaviour. Instead I'll keep a bool declared next to fieldCount and set it just before each InsertList call, clearing it once the list is cleared. In the catch I rethrow when it is set. Because the reset happens only after Clear, an exception from Refreshlabel or Clear in the first batch path also propagates. A test should check that a throwing InsertList escapes the method, and that a malformed line is still only logged.